The shared row-to-model mapper is being narrowed so that it only accepts classes. Today the admission model for the `it` table gets filled through that mapper in two places: the single-admission lookup `GetModel` and the discharge list `GetTewonList`. The lookup also depends on a boxing workaround to get values back out. Both need to keep working on their own terms. An admission should come out of a row with its chart, name, sex, birthday, admission date and discharge date set as plain trimmed text. A lookup that matches nothing should still return an empty admission.

Right now `GetModel` creates an `ItModel` into a variable typed `Object`, calls `ModelDb.Fill` on it, then casts it back. `GetTewonList` passes its query result through `ModelDb.MapList(Of ItModel)`. `MapList` itself boxes each new `T` so that "a structure keeps what Fill sets". That boxing, and the same move in `GetModel`, suggests `ItModel` is probably a structure, though I still need to check its declaration. I am tightening `MapList` to `{Class, New}` and dropping the boxing, so `ItModel` can no longer pass through it. If I only deleted the boxing in `GetModel`, Fill would write into a copy, and the fields would silently stay empty for a structure.

Instead of reworking the generic reflection path, I am giving `ItModel` its own small `FromRow` that reads the six known `it_` columns by name. The other option was to keep a struct-friendly overload of `MapList` around, but that keeps the very boxing trick I am removing. Explicit mapping is short and does not depend on how `Fill` matches property names. In `FromRow`, each value is concatenated with "" and then trimmed so a DBNull becomes an empty string. A column missing from the row becomes Nothing. That matters because `GetModel` takes the caller's column list, which may be a subset or "*". When the query returns no rows, `GetModel` returns a fresh `ItModel`, as it does now.

I still need to look for any other caller that uses `MapList` or `Fill` with `ItModel`, or with other structures, since those now fail to compile or lose data. I am also unsure whether `Fill` trimmed values before, so trimming may be a small change in behaviour. Tests should cover: `GetModel` with a subset of columns leaving the others Nothing; no match giving an empty model; NULL or padded values in `GetTewonList` coming out trimmed; and the list keeping its discharge-date, chart order.